The grid key-press handler stores the TYPE column in a variable named like an address-high value and the SCALE column in one named "type". That makes the input-filtering code misleading to read. The names should match the columns they hold, with behaviour unchanged.

In EditingControl_KeyPress I read three cells of the current row: the TYPE column into _strAddrHigh, the SCALE column into _str_type, and the MODE column into _strParaMode. I then call CommonUtils.GridKeyPress with scale, mode and type, in that order. The values are right, but two of the names are wrong. Anyone reading the call would think a "type" is going where the scale belongs and an address limit where the type belongs. I rename them _strType and _strScale. I keep every column index and argument position exactly as they are, so GridKeyPress gets identical values and key filtering does not change.

I do not reorder the column reads or touch GridKeyPress itself. That could change what gets filtered, and I only want clarity here. The other key-press handler has the same problem: it reads DParameter slots 0, 1 and 2 into strMax, strType and strMin. That handler and the range check that uses strSclae for slot 2 need the same renaming, again without moving any index. A test should confirm that typing into a cell for each type, scale and mode combination is accepted or rejected exactly as before.